The notice list and notice sign services return wrong or stale results once more than one request is involved. The total from getListCount can come from another request's getListData call rather than the caller's own. Listing by system without a project leaves out a notice the system owns itself, such as an unreleased one. A notice sign edited in one request is still read back with its old values in a later request. Each request should see current data and its own count, and a system should see its own notices. The tests should cover all three cases.

Common_NoticeService keeps one static db taken from Funs.DB when the class loads. It builds the sorted base query qq once over that context and stores the paging total in a static count that every caller shares. So a getListData from another request, run between a caller's getListData and getListCount, replaces the total. The shared context also keeps returning entities it has already loaded, so a later request gets old values. The system-only filter has a precedence bug too. IsRelease == true is applied to both alternatives, so a notice whose SystemId equals the caller's is dropped unless it is released. The intent is that released notices shared through AccessSystemId are visible, and that the system's own notices are always visible.

The fix is to make db and qq properties that read Funs.DB on each call, and to mark count ThreadStatic. I do not want to remove getListCount or change its signature, because callers pair it with getListData. A per-thread field keeps that pairing and stops other requests from changing it. I regroup the where clause so IsRelease applies only to the AccessSystemId branch. In the released-notice query further down, systemId is matched without the "#" delimiter, so an id that is a prefix of another id also matches. I make it use systemId + "#" as getListData does. Common_NoticeSignService probably holds a static context of the same kind, and that still needs a look so that GetNoticeSignByNoticeId reads fresh data.

In the test, a call from another request goes between getListData and getListCount, and the count must still be 2. The system-only "1" query must now also return tag-1. For the sign, I change SignIdea to "seen" in another request, start a new request, and read "seen" back through GetNoticeSignByNoticeId.